In GUIMessageIntro, the variable holding the number of visible characters in the typewriter effect is named `num`, which says nothing about its purpose. The sibling message scripts use the same vague name. It should read clearly as the count of characters currently shown, so the reveal logic is easier to follow and maintain.

The per-frame update in GUIMessageIntro starts `num` at the full length of `messageText`. While the floored value of (timeElapsed − delay) × CharsPerSecond is below that length, it lowers `num` to that value and handles the typing sound, which depends on whether the game is paused. Then, if `num` is above zero, it sets `Label.text` to that prefix of the message. `num` is the count of characters revealed so far, so `charsShown` is the honest name. This is a pure rename with no change in behaviour. The comparisons, the flooring, the paused check and the guard that keeps the empty text set by DisplayMessage all stay as they are.

GUIMessage and GUIMessagebox carry the same `num` pattern, and I rename it there too so the three scripts read alike. In GUIMessagebox I also rename the split `array` to `sentences`. No new test is needed. Existing behaviour, such as the label staying unchanged before the first character is due, should still hold, and compiling confirms that no reference was missed.